The model implementation classes in the type package hard-code EMF feature IDs as bare integers. These integers are used when creating lists and maps and when building notifications. Examples are 0, 1 and 2 for the document root's mixed content, xmlns prefix map and xsi schema location. The numbers say nothing about which feature they mean, and they silently go wrong whenever the package's feature order changes. Every such site should refer to the package's named feature-ID constants, so the code stays correct and readable as the model evolves.

Right now the document root builds its mixed content as a BasicFeatureMap with feature ID 0. It creates the xmlns prefix map and the xsi schema location as EcoreEMaps with IDs 1 and 2. The comments say these are the IDs that eGet, eSet and eIsSet switch on. Those switches probably use the same kind of literal. If a feature is ever added or reordered in the model, the IDs passed into these containers drift away from the package definition. Notifications and reflective access then point at the wrong feature, and no compile error warns about it. The same pattern appears across the package. There are literal list IDs in the element filter, structure type, simple type and exception aggregation step. There are -4, -5 and -8 offsets in eInverseAdd/eInverseRemove calls. There are literal IDs in ENotificationImpl calls.

I'll use the TypePackage constants, such as DOCUMENT_ROOT__MIXED, DOCUMENT_ROOT__XMLNS_PREFIX_MAP and DOCUMENT_ROOT__XSI_SCHEMA_LOCATION. For the opposite-less containment ends I'll write EOPPOSITE_FEATURE_BASE minus the feature constant rather than a negative literal. The other option is to keep the numbers and add comments, but that does nothing about drift. The constants need to exist in TypePackage, and their values need to match the current literals so behaviour doesn't change. The comments that cite numeric IDs become stale and should be reworded. A test should check that each container's feature ID agrees with the feature's ID as reported by the package. It should also check that a set notification carries the expected feature.